The AI movement behaviour (and any other planner) needs two things from a creature that it cannot get today. It cannot list the tiles a creature could still move to along one direction from a given tile, the way attack tiles can already be listed. It also cannot tell what kind of action that creature's attack counts as. Without both, the planner cannot score moves or weigh attacks by type. The results must follow the same movement and ownership rules the game already applies.

Creature already has GetAttackNodes(fromNode, direction), which returns nothing for a creature with summoning sickness, one that has already attacked, or a null fromNode. Movement has no matching per-direction query, so I am adding one beside it. It returns an empty list when the creature has summoning sickness, has already moved, or gets a null node, and also when it has attacked and CanMoveAfterAttack is false. The range left over is GetMoveRange(Owner.Power) minus Node.TileCountTo(fromNode), so a planner checking an intermediate tile only gets what is still reachable. I walk with TileNode.GetNeighbours(direction, range, MoveTileLayers, !IsFlying). A non-flying creature stops at the first occupied tile, and a flying one passes over units. From those tiles I keep only ones that are empty and match OccupyTileLayers, and I drop non-resource tiles controlled by another player. If the leftover range is zero or negative, the walk loop never runs and the list is simply empty.

The second query maps AttackType to ActionType. Melee maps to AttackMelee, Ranged and SpellCaster both map to AttackRanged, Healer maps to Heal, and anything else maps to Invalid. Tests should cover the following: a flyer passes over an occupied tile while a walker stops at it; enemy-held normal tiles are excluded but enemy-held resource tiles are kept; a creature that has moved gets no tiles; and each attack type maps to its expected action.